The bus-scrolling logic in the movement script keeps its left and right scroll limits in two fields named `c` and `B`. Those names say nothing about what they hold, so anyone touching the stepping code has to reverse-engineer it. Give the two boundaries descriptive names that make clear which bus position each one tracks. Runtime behaviour must stay exactly the same.

In `movement`, `x` scrolls left while `btn_down` is held. It keeps going as long as `x >= B`. Once `x` is at or below `B` with the button released and `i<totalchilds`, `B` moves 20 further left, starting from -20. Scrolling right works the same way against `c`. It runs while `x < c`, and `c` steps by 20 in either direction depending on `i`. In the right-scroll branch, `B` is also pushed back by 20 when `i` drops and is still below `totalchilds -1`. So `B` is the x position of the next bus to the left and `c` is the x position of the previous one. Their names hide this, and that is the only problem I'm fixing.

I'm renaming them to `nextbus_x` and `prevbus_x`. The `_x` suffix ties them to the coordinate `x`, and next/prev mirror the two button directions. I'm not touching the comparisons, the 20-unit steps or the -20 initial value. `c` still has no explicit initialiser, so it keeps the default of zero. Both fields are private, which probably means no other script refers to them, though the editor could still hold serialized data under the old names. That's worth a quick look, along with a search for any remaining `c`/`B` uses. A test only needs to confirm that stepping left and right through the buses stops at the same positions as it does now.